When a test task with multiple-answer questions is reviewed, only the first stored answer per question is used. The review shows just one chosen letter, and a multi-select question is marked correct only when a single option was right. The review should show every option the user picked and judge correctness against the full set of correct options.

In the callback of GetTestTaskOption, the code builds a Dictionary<int, int> keyed by AssessID. It skips any later answer for an AssessID already present, so only one Number survives per question. Later, myanswer gets that single Number turned into a letter by adding 65 ('A'), and state is set with infoanswer.SequenceEqual(myanswer). Because myanswer holds at most one letter, a question with several correct options can never match. It is also wrong when the user picked several options but only the first happened to be right.

I'll change the dictionary to map each AssessID to a List<int> and append every Number. Then I'll emit one letter per number, sorted ascending, so the comparison does not depend on the order the server returns answers in. I keep SequenceEqual rather than switching to a set comparison. That assumes infoanswer is itself built in ascending letter order, which I still need to check where it is filled. Sorting needs LINQ's OrderBy, and SequenceEqual already implies LINQ is imported. Duplicate numbers for one question would now produce repeated letters and fail the match. A test should cover a multi-select question answered in reverse order, a partial selection, and an over-selection.